Several Tower UI classes share a private number-formatting helper named just `N`. It appears in grids, summaries and HTML reports, and the bare one-letter name tells a reader nothing at the call sites. Those call sites are long and nested. Each class should use a name that plainly says the helper formats a number for display. Output and behaviour must not change.

In this file, `N` formats a double with "0.####" in the current culture, so it shows at most four decimals. `Show` uses it to fill the scalar rows and the FlatCf and Eta grids. The doc comment already says this text is what Read parses back, so an unedited 1.23456 returns as 1.2346. That rounding stays as it is. I am not touching the format string or the culture. I only rename the helper to `FormatNumber` and update the three call lines in `Show`.

The same one-letter helper exists in other classes. The design form's copy uses "0.###". The report builder's copy takes a format argument, prints "-" for NaN and infinity, and uses the invariant culture. I could merge them into one shared utility, but the formats and cultures really differ, and the round-trip with Read depends on this file's four decimals. Merging would risk changing output. So each class keeps its private helper under the same clearer name, and I rename all of them together for consistency. Because the helpers are private, the compiler will catch any call I miss. A test only needs to confirm that `Show` still produces "1.2346" for 1.23456 and "0" for 0.00001.